The load's axis reference (GLOBAL or LOCAL) currently follows the Mode toggle, which is meant for something else. It should follow the AsProjection toggle. Otherwise users who set projection get loads in the wrong axis system, and changing Mode silently flips their load axes.

Today the axis reference is taken from `replace`, the Mode flag: true gives `AxisReference.GLOBAL` and false gives `AxisReference.LOCAL`. The comment above it describes that same wiring. Axis choice belongs with the projection option, though. A load given as a projection is naturally expressed in global axes. So the switch should read `asProj`, and Mode should have no effect on the load's axis reference. I'm keeping the ternary as it is and only changing which variable feeds it. The comment changes too, so it names AsProjection and states plainly that Mode does not reach the load. That keeps the next reader from wiring it back.

I still need to confirm that `asProj` is read from its input before this point and holds the user's value, and whether `replace` is still used anywhere else. If nothing else reads it, it is probably dead here. A test should set AsProjection true with Mode false and expect GLOBAL. It should also set AsProjection false with Mode true and expect LOCAL, which proves Mode no longer steers the axis reference.